The rule search loop stops working once candidates have been judged: previously scored pool and chain entries are never picked as parents, so a round can end with no parents at all and then fails when it mutates the first parent. Rounds should keep choosing parents from already-scored candidates and still make progress when none are left.

Right now the parent filter requires both that a key is not in mutatedFrom and that seen.Add succeeds. But seen is also the dedup set for new candidates: every judged candidate's key went into it through the candidates filter. So anything in chain or pool is probably already in seen, seen.Add returns false, and it is excluded as a parent. The parents list can come out empty, and then parents[0].Candidate in the seed mutation step throws. Mixing "already judged" with "already used as a parent" in one set is the root mistake. mutatedFrom already tracks which parents were used, so I drop the seen.Add from the parent filter and leave seen only for candidate dedup.

Even so, parents can still be empty, for example once every pool entry is in mutatedFrom or the pool is small. In that case I fall back to AddSeed(id, examples, kind) for each seed instead of indexing parents[0]. I still need to check what Mutate(parents, ...) does with an empty list. A test should run enough rounds to use up the pool and confirm there is no exception, that judged pool members do get chosen as parents, and that new candidates are still deduplicated through seen.